When a hero dies and the game is quit and restarted, the hero seems to come back with its whole death time again instead of only the time that was left. Players should wait only the remaining time after a reload, not start over.

Today the save keeps which heroes are dead (HeroesDieIDList), and the existing test checks the hero level and the dead list, and that the dead hero stays inactive and the other stays active after restart. It waits just one second before quitting, so it could never tell whether the countdown was resumed or reset. Probably the load path rebuilds the death from scratch and sets DieTimer to the full duration. I want the remaining DieTimer stored with the save and restored on load, rather than recomputing it from the hero's level or stats. That also keeps a death started before a level change consistent.

For the test I record DieTimer right after KillRandomHero, wait 30 seconds so the difference is clearly visible, then restart and play 0.1 seconds so the timer ticks once. DieTimer should sit between deathTime - 35 and deathTime - 30, which leaves slack for frame timing and loading. I keep the existing checks on the dead list and on which heroes are active. A timer that reaches zero while saved probably needs a look, so the hero revives instead of getting stuck.